When someone opens a new work-order reschedule request through the constructor that takes only a navigation context, its validation rules are never set up. The reschedule detail can then be treated as complete without any checks. Both properties the rules cover should be validated from creation.

The context-only constructor of RescheduleWorkOrderViaMocDetailViewModel creates a new RescheduleWorkOrderViaMocDetail and passes it to the base with the true flag. The constructor body is empty, so CreateValidations never runs for that instance. The rules that return a message per property, with an empty string when valid, are never registered. Other view models such as YardDetailViewModel and VesselEPermitDetailsViewModel have the same gap, and they fix it by calling a private OnInitialised from the constructor. I'll follow that pattern here: a private OnInitialised under the CreateValidation region that calls CreateValidations, called from the constructor. That keeps the hook in one place if more setup is added later.

I still need to check the main constructor further down. If it already calls CreateValidations, or something that calls it, rules could be registered twice. A test should build the view model from a context alone, leave both properties blank, confirm they report errors, and confirm they stop reporting once filled.